The server's refusal notices are in English: for example "Not enough artifact strengthen items." and "Not enough refine stones to baptize." The client's own prompts are in Chinese, so players see mixed languages. The server's refusal texts should be in Chinese to match the client, and the tests should expect those texts.

Today the server answers refused requests with English sentences. The artifact tests expect exactly that text. One case is the notice shown when strengthening with no strengthen items. The other is the UILogPanel text when baptizing with too few refine stones. The client around these notices already speaks Chinese; the Ornament tests, for instance, already expect a Chinese truce confirmation. The refusal messages stand out as the only English on screen. The real fix is in the server's message strings, probably in several modules: artifact, smelter, ornament, red packets, chat, rank. These tests compare the literal text, so they must move with it.

I want exact equality on the new Chinese strings, such as "神兵精魄不足" and "精炼石不足，无法洗炼", rather than loosening the checks to contains or to not-null. The tests should keep proving that the right refusal reaches the player. The surrounding behaviour stays as it is: the item count restores, the client waits for the stone count to reach 1, and OKBtn dismisses the panel. I still need to check that no other test asserts one of the old English strings.